Several test classes each carry their own private copy of the same in-memory ISession, differing only in the Id string. Keep one shared in-memory session that the session-wrapper and page tests can all use, so the copies cannot drift apart.

SessionWrapperTests has a private nested MemorySession backed by a Dictionary<string, byte[]>, always available, with no-op CommitAsync and LoadAsync. CanteenScreenTests, StoresAndAssetsReportTests and ExaminationDetailReportAndHistoryTests each define the same class, differing only in the value returned by Id ("test", "canteen", "stores", "history"). I'll move one internal MemorySession into the LordeFen.Tests.Web namespace with Id "test", delete the nested copies, and add a using for that namespace in each test file. The tests create it through DefaultHttpContext or HttpContextAccessor just as before.

The one behavioural difference is the Id. All four copies now return "test". I should search for anything that reads the session Id before relying on that being harmless. Other test classes probably have the same nested copy and need the same edit. Because the shared class is internal, it is only visible inside the test assembly, which is all that is needed. No new test is needed: the existing tests should still compile and pass unchanged.